The thumbnail size component can only be handed a new picture and keeps whatever width, height, proportional and percent settings it already shows. When a stored picture is reopened, its saved size settings cannot be restored into the component, so the user sees stale values. Callers need to load a picture together with its saved size settings, and to read back whether the size is in pixels or in percent.

Right now the component exposes Percentual as a bool that mirrors chkPercentual, plus IsWidthLastChanged. The only way to load an image is the existing update method, which sets the picture and regenerates the thumbnail with whatever the controls currently hold. Nothing lets a caller push a saved width, height, proportional flag, fixed-width flag and size mode into the controls in one go. I'll add an overload taking the original image along with those values. The size mode is the shared EnumPictureSize (Absolute, Percentual) from the global constants, so callers store and pass the same type. A matching PictureSize getter derives that value from Percentual, so I don't need a second source of truth.

The overload sets the controls while the updating flag is on, inside try/finally, so the change handlers probably don't recalculate or regenerate part-way through. It sets the original image and then calls Regenerate once. Stored values can fall outside the numeric controls' range, so I clamp width and height to numWidth and numHeight Minimum and Maximum instead of letting NumericUpDown throw. A test should check that out-of-range sizes are clamped, that PictureSize round-trips with the checkbox, and that the thumbnail matches the values passed in.